Packing from the command line (-pack, a format name, a folder) should write the archive and end the program, not go on to open the editor. If writing fails partway, the new archive file and the source archive should still be released, not left open.

Right now the three-argument -pack branch opens "NewArchive" plus the extension with FileMode.Create, calls arch.WriteFile, then flushes, closes and disposes. After that it returns true. I read the caller's return value as "carry on into the GUI", so a finished command-line pack probably still opens a window, even though the comment says it returns before any window is created. The fix is to return false, which ends the program, and to say that in the comment.

There is a second problem. If WriteFile throws, for example on a format it does not implement, newarch is never closed and arch is never disposed. I will keep the write and the Flush inside a try, and put Close and Dispose in a finally, so they run on both paths. I am not catching the exception, so a failure still surfaces the way it does today. A test should check that a pack run exits without showing a window and leaves a complete NewArchive file. It should also check that a failing write does not leave NewArchive locked.